Purchase-order row insertion compares the "do not create the job component" mode against an enum value name that does not match the enum's member, so the code does not build. References to that mode should use one consistent name, keeping the skip-creation behaviour exactly as it is.

After inserting an order row, the code creates a component in the job only when three things hold. At least one of AbilitaInsAutoAnticipiInCommessa, AbilitaInsAutoAggiuntiviInCommessa or AbilitaInsAutoComponentiInCommessa must be on. CodiceCommessa must not be blank after trimming. CreaComponenteInCommessa must differ from the "do not create" member of TipoCreaComponenteInCommessa. That member is spelled NonCreareComponenteInCommessa here, but the supplier delivery note code spells it NonCrearlo. The enum member that is meant to be used is probably NonCreare, so at least one of these references cannot resolve.

I will point both call sites at NonCreare rather than adding alias members to the enum. Aliases would leave three names for one meaning. The other two parts of the condition stay untouched. The comment at the top of the block still names NonCreareComponenteInCommessa, and I should align it too. Other places that use this enum still need a search for stale names.

A test should check three cases:
- The mode set to NonCreare inserts no component.
- Any other mode, with an auto-insert flag on and a job code, inserts one.
- A blank job code inserts nothing.